In the legacy dataset, deleting an Organization, Product or Process row that other rows still reference fails. The relations are supposed to clear those references, so recipes, plan menus, plan details and recipe details should keep existing, with the reference left empty.

The relations' delete rule is SetNull, as the new comments I am adding will say. But Recipe.OrganizationId, PlanMenu.OrganizationId, PlanDetail.ProductId, RecipeDetail.ProductId and RecipeDetail.ProcessId are all declared with AllowDBNull = false. So when a parent row is deleted, the cascade tries to write DBNull into a column that refuses it, and the delete probably throws. The fix is to set AllowDBNull to true on those columns. I am not switching the rule to Cascade, because that would silently drop child rows. The DefaultValue settings stay as they are, so a new row without an explicit key still gets 1 or 0 as before.

The test fills every table in MainDataSet with one row whose int columns are all 1. It turns EnforceConstraints off while filling and back on afterwards, and every reference resolves because every key is 1. Then it deletes the parent and asserts that the child's column is DBNull. I cover four of the five columns; RecipeDetail.ProductId gets the same change but is not among these cases.